On both the IDocRc interface and the DocRc class, the Deleted property sits before the Inventories, SevReports and SevSubscribes collections. We want it declared last, after those collections, in both places. The member order of the two should stay aligned and match the intended layout.

Today IDocRc declares Deleted right after FreeNumSearch and before the three collection properties, Inventories, SevReports and SevSubscribes. DocRc mirrors that order. There, Deleted carries its Display attribute with the DocRc_Deleted_name resource, and the collections are marked NotMapped and initialised to empty lists. The wanted layout puts Deleted at the end of both types. This is a pure reordering. The property keeps its type, long?, its accessors and its Display attribute unchanged, and the collections keep NotMapped and their initialisers.

I move the declaration in both the interface and the class so they stay in step, and I change nothing else. C# semantics don't depend on member order. Anything reflection-based might see a different property order, though, such as column ordering for mapping or the field order of generated forms, so that probably still needs a look. A test only needs to confirm that Deleted still maps, stays nullable, and resolves its display name the same way.